Looking up a field by alias gives back the wrong field when no field has that alias. FeatureClassHelper.GetFieldByAliasName and FeatureHelper.GetField both return the last field of the class instead of nothing. Callers then quietly read or write an unrelated column. A missing alias should give null.

Both lookups walk the feature class's fields in a loop. When a field matches, they break out, and after the loop they return whatever pField holds. If nothing matches, the loop runs to the end and pField is still the last field checked, so the caller gets that field. FeatureClassHelper.GetFieldByAliasName compares AliasName against the trimmed alias. FeatureHelper.GetField compares against either AliasName or Name, and its comment even documents the last-field fallback. I'll return the field from inside the loop on a match and return null after the loop. Resetting pField to null before each miss would also work, but returning early is clearer. I'll update the comment in GetField to say null is returned. Callers that relied on always getting a field may now get null, so their uses probably need a look.

The test should pin down both paths for both helpers on one point class. A known alias ("管点编号") must resolve to GDBH, and an absent alias ("埋深") must give null.